The device documentation for the OTxxx sensors draws a switch-count chart for SSC 1 and SSC 2. When SSC 3 is the active switch-count chart, nothing is drawn. The bar and line graph that SSC 1 and SSC 2 get, which overlays the count against the other MDC source states and plots the live measurement while in the channel's own state, is never attached to the SSC 3 chart. SSC 3 should behave the same way as the other channels, so that users reading the documentation see a filled chart for SSC 3 and not an empty one.

The chart-population code currently runs an if/else-if chain. If the SSC 1 switch-count chart is active, it fetches the SSC 1 count parameter, computes the MDC states that remain apart from Ssc1 with `GetAssignedStateFlagsExcept`, and hands everything to `SetSscXBarLineGraphToCountChart` with the label "SSC 1" and the measurement signal. The SSC 2 branch does the same for Ssc2. SSC 4 is handled by a separate, independent `if` after the chain. Nothing checks `Ssc3SwitchCountChartIsActive`, so the SSC 3 chart never gets a graph, even if it is built elsewhere.

The fix is to add a third `else if` branch for SSC 3, shaped like the SSC 2 one. I am putting it inside the chain, not after it like SSC 4, because the comment says the SSC 1 and SSC 2 graphs are mutually exclusive to match the build order in `InitializeDeviceDocComponents`. I expect SSC 3 to share that exclusivity. I still need to confirm in `InitializeDeviceDocComponents` that the SSC 3 chart is built in the same exclusive branch, and that `_ssc3SwitchCountChart` and `Ssc3SwitchCountChartIsActive` exist and are set there. I will update the comment to name SSC 3 as well.

One detail needs care. For SSC 1 and SSC 2 the MDC enum members are `Ssc1` and `Ssc2`, but the SSC 3 member appears to be `MdcSourceParameter.States.Ssc3SwitchCounter`, not a plain `Ssc3`. That name is unclear, so I should check the enum to confirm it is the state that means "SSC 3 switch counter as the MDC source". The same value is used both for excluding states and as the channel's own state, so that the live signal is plotted in the right place. The count parameter is `Ssc3SwitchCountParameter`, which means adding a using for the Ssc3 Misc namespace. If the device model lacks that parameter, `GetParameter` may fail, so the active flag should only be true on devices that have SSC 3.

A test should check that with only the SSC 3 chart active, its graph is created with the label "SSC 3". It should check that the Ssc3SwitchCounter state is left out of the remaining flags and is the one drawn with the measurement signal. It should also check that the SSC 1, SSC 2 and SSC 4 behaviour is unchanged.